The login screen code is harder to read than it needs to be. In Awake, the remember-login preference goes through two redundant variables. The sign-in handler names the credential it builds "fakeAutorizationCredits", which is misspelled and wrongly suggests the credentials are fake. The names should say what the values are, and behaviour must not change: prefill, the toggle state and sign-in all stay as they are.

In Awake, the code reads _KEY_FOR_REMEMBER_LOGIN from PlayerPrefs into a local called state. It sets _rememberToggle.isOn from it and then copies it into a separately declared setLoginFromIfStored. Only that second variable gates prefilling _loginField from the first AuthData key in the storage. The two variables always hold the same value, so I fold them into one well-named local, rememberLogin, that is used for both the toggle and the prefill condition. The sign-in handler builds a UserCredential under the name fakeAutorizationCredits before calling storage.Put. Nothing about that object is fake: it carries the real provider, login and password, and putting it into storage starts sign-in. I rename it to credential.

These are pure renames and one removed alias, with no change to conditions or ordering. The check is still that the stored int is not 0, and the query still takes FirstOrDefault. Both names are method locals, so nothing else in the project should need updating. A quick check is enough. With remember enabled and a stored AuthData, the login field should still be prefilled. With remember disabled, or with no stored key, it should stay empty. Sign-in should still put a credential with the provider, login and password taken from the fields.